When the profile editor rewrites a file name's extension (to the PDF ending when ForcePDF is on, or back to the Brewer ending otherwise), it can corrupt names where the extension text also appears earlier in the name. It can also miss an ending whose letter case differs from the setting. Only the final extension should change, and the rest of the user's chosen file name should be left exactly as typed.

Today the code lower-cases a copy of FileName and uses it to decide which ending is present. Then it calls String.Replace on the stored FileName to swap ExtBrewer, ExtOther or ExtPdf for the target extension. Replace changes every occurrence of the extension text, not just the trailing one. A name that holds the extension string somewhere in the middle gets mangled. Replace is also case-sensitive. If the name ends in an upper-case or mixed-case version of the extension, the lower-cased EndsWith check passes, but Replace finds nothing at the end and the extension stays. It might still hit a matching lower-case fragment earlier in the name.

Since EndsWith has already confirmed the ending on the lower-cased copy, I know the last N characters of the stored name are the extension, where N is that extension's Length. Lower-casing keeps the length the same for ordinary extension text. So I can take Substring(0, FileName.Length - ext.Length) and append the new extension, which touches only the tail. I keep the ForcePDF branching and the early returns as they are, so at most one rewrite happens, and I update the comment to match. Tests should check a name that has the extension text mid-name, an upper-case ending like ".PDF", and a name with no matching ending, which should stay unchanged.